Several race bugs need regression coverage. A car that has finished reports the wrong race position. When every checkpoint is counted, passing the last one and then the first again does not complete the lap. An opponent that starts at, or backs out past, the end of its waypoint path picks an invalid waypoint and hardly moves. An opponent going faster than its section limit minus 50 swerves toward a rival ahead instead of ignoring it. Each of these should stay fixed, forward and reversed where that applies.

The behaviour code is already being corrected. In TrackController the position count treats any finished car as ahead of the car being ranked, and that includes the car itself, so a finished car places itself behind itself. After a valid checkpoint pass it lights currentCheckpointNum+1, which runs past the checkpoint array once checkpointCount equals checkpoints.Length. In the race-finish test I add two checks. After the overlay assertion and a short wait, p[1].currentPosition must be 1. Then, with Track.checkpointCount set to Track.checkpoints.Length, car 0 passes checkpoints 0 to 7 and then 0 again, and currentLap must be 1.

In AICar the starting index is GetNearestPointIndex() ± 1. That can land past the end of path forward, or below 1 in reverse. The backing-out path subtracts 2 without wrapping, and the forward advance only checks the length, not the null slots left at the end of a desert path. I want the start and reverse logic to wrap the same way GetSteer's advance does: to 2 at the far end, or by adding path.Length - 1 below 1. A plain clamp would send the car back along the track, so wrapping is the better choice. The test covers both directions on Monza. It moves startLocations[1] of the relevant prefab to the end of the path, which is the last TrackPoints child going forward and the group itself, index 0, in reverse. It then loads the scene and holds the car off by toggling its CarController. It steps until newBrakeVal reaches 1, with a cap of 600 frames, turns the car back on, waits 8 seconds, and requires it to be more than 30 units from its start.

The swerve formula scales aggressionTurnFactor by 1 - speed/(currMaxSpeed - 50). Above that speed the factor goes negative, and the car steers toward the rival. Clamping the factor at zero with Mathf.Max stops avoidance at exactly the point the existing comment calls the fade-out. This fits better than skipping avoidance in some separate branch, and both the left and right branches need the clamp. For the test I set AISpeedLimits.blazeMonzaNormal to {0, 1000, 300}, run a Blaze race with two equal opponents, and wait 17 seconds so the car is past the start, at the point where rivals are first swerved from. I first assert that its speed in km/h exceeds the skill-scaled 300 minus 50. That makes the test fail loudly if the setup stops reaching the regime it is meant to exercise. Then I park a stopped rival 20 units straight ahead with the same rotation, step once, and expect newSteerNormalize to be 0 to three decimals.

Edge cases: the finished-car fix must still rank other finished cars ahead, which the unchanged overlay assertion partly covers. The checkpoint modulo must leave the normal checkpointCount behaviour, lighting checkpoint 1 after a lap, untouched. The frame cap keeps the AI test from hanging if the brake never reaches 1.

The test should show that the bugs are gone: correct self-ranking, a completed lap, real movement in both directions, and zero avoidance steer above the threshold. It should not assert exact paths or positions.